Text drawn on the PDF canvas goes through DrawTextWithMode, and that is an external entry point into the native engine. Text drawn in either mode (DrawTextNormal and DrawTextAlternate) should end up in the saved PDF. It should sit where its horizontal and vertical justification place it. Alternate text should be present but invisible, so it can be found and copied without being seen.

Today DrawTextWithMode is declared in the interop class as a DllImport from Engine with Cdecl. DrawTextNormal and DrawTextAlternate both funnel into it, so drawing text depends on that native export. The managed side owns the PDF document and font through handles, and the rest of the canvas work is moving to managed code: opening, setting the font, starting pages, closing, and a real IsPdfCanvasReady instead of one that always returns true. So the text drawing should live there too, next to the GARRETRA PdfDocument it writes to. I am dropping the extern rather than keeping it alongside, because two definitions with the same signature in the partial class would collide.

The managed version works out glyphs through ScriptAdjust and widths from FontInfo. It shifts x for Center and Right, and shifts y for Top, Center and Bottom, with Descent negative. It writes a BT/Tj block with a flipped text matrix for the page's y-down space. It uses render mode 3 for Alternate and 0 otherwise, and formats numbers with the invariant culture. A test should open a canvas, draw top-left, bottom-right and hidden text, close it, and read the file back to check that the positions come from the justification and that the hidden text is present.